In the e-invoice export window, a DDT typed into the document references can only be written at the level of the whole invoice. There is no covered path where the reference is tied to a specific invoice line, and under Mono the associations button does not follow the rows of the references grid. A DDT linked to a line should appear in the exported XML with that line's number, and the end-to-end export test should confirm it. It should also confirm that the window reports no messages along the way.

The XML export test opens the export window and types DDT "D-5" dated 01/03/2024 into the references. It clicks Inserisci and currently only asserts that the references grid has one row. It then checks that the exported invoice has NumeroDDT and DataDDT. The association of a reference to lines, done through F_AssociazioneDocumentiFatturaPA via the ApriAssociazioni button, is never exercised. So RiferimentoNumeroLinea is never checked.

Under Mono, when the references grid is filled from its data source, RowsAdded probably does not fire. Enabling the associations button relies on that event, so the button can stay disabled even though a reference exists. Rather than adding a separate event path, I'll have the code that makes GrigliaRiferimentiDocumenti visible and clears its selection also call AbilitaDisabilitaPulsanteAssociazioni. That way the button state follows the rows whatever the runtime does with events.

In the test, the row-count assertion gives way to a check that ApriAssociazioni is enabled, which is the thing that breaks under Mono. The test then opens the associations, ticks the first cell of row index 1 in the association grid (the second line), saves, closes, and asserts that Finestra.Messaggi is empty. After export it expects RiferimentoNumeroLinea to be "2". That pins both the zero-based row to one-based line mapping and the presence of the line reference alongside the existing DDT number and date. Whether the grid's first column is really the checkbox, and whether saving writes what the exporter reads, still needs a look in the association form.